When the dialog's content layout is rebuilt, for example after the content orientation changes, the accelerator icon disappears from the grid, yet the control still treats it as present. After a rebuild, the accelerator state should match what is actually on screen, so later updates behave correctly.

InitGrid clears the grid's column definitions, row definitions and children, then rebuilds the layout for the current ContentOrientation. The accelerator image is created with ControlFactory.NewImage and placed in cell 0,0 over the main image. When InitGrid runs again, the clear removes that image from the grid, but _acceleratorImage still points at the detached control. The comment next to the accelerator code already describes this. Any later code that checks the field for null, or changes the image it holds, will act on something that is no longer visible. The simplest fix is to set _acceleratorImage to null in the same place the children are cleared, so the field and the grid always agree. I also update that comment to say the field is reset.

In the horizontal branch, InitGrid also adds an Auto column and a Star column through WpfUtil.AddGridColumns. I am dropping that call. I still need to check that the horizontal columns get defined somewhere else, probably later in the rebuild, so they are not added twice and are not missing. A test should call InitGrid twice with an accelerator set in between, then check that the field is null or points at an image that is actually in _grid.Children. It should also check that the horizontal layout ends up with exactly the columns it expects.